On the ticket page, the remove link next to an event (from ticket.js) has nothing on the server to handle it, so agents cannot delete an event from a ticket. Removing an event should delete it along with its agents and repeat settings, but only when the agent may edit it. Otherwise the agent should get an error and the event should stay.

Today the calendar actions page only handles the event dialog's form, the action that makes the current agent the creator of an event, and the save of that form, which covers scheduleinfo and cloneevent and answers JSON {Error, Emsg}. No action deletes an event. I'll add a POST "deleteevent" action there. It reads the id from the form and checks EventController.IsEventEditable on the cached event. If the check fails, it answers with the same JSON error shape, "You can not edit this event". If it passes, it deletes rows from htblscheduleagents, htblschedulerepeat and htblschedule for that scheduleid, so no child rows are left behind. Reusing the existing editability check keeps the delete rule the same as the edit rule. I should also update the class summary to mention the delete.

In the test file, I'll add a check that ticket.js links to the addtask action with the ticket id. The new test inserts two events, one created by the admin agent and one created by someone else. It posts a delete for each as admin and expects only "r7 Theirs" to remain. That pins down both outcomes of the editability check, assuming it rejects events the agent didn't create. That assumption probably holds, but I should confirm it in EventController.